Two methods in the manager service that read the user and password out of a SQL connection string use the loop variables `tmpconndb` and `tmptmpconndb`. These names say nothing about what the values hold, and the doubled "tmp" prefix is easy to misread when scanning the parsing lines. I want both spots renamed so it is obvious that one value is the split pieces of the connection string and the other is a single piece. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the two methods builds a `SqlConnection` from `connStr` and then splits `connStr` on ';'. It walks the pieces. A piece whose lowercase form contains "uid" sets `tmpUser` to the text after the first '=' up to any second '='. A piece containing "password" or "psw" sets `tmpPsw` the same way. One method collects `TableColumnList` items and the other collects `OctopusIntegrationDetail`. The parsing block is the same in both, and in both it uses `tmpconndb` for the array and `tmptmpconndb` for the element. Those names give the reader no clue that one is a collection and the other a single key=value fragment.

I'll rename the array to `connParts` and the loop variable to `connPart` in both methods. Extracting the duplicated loop into a shared helper is tempting. Using `SqlConnectionStringBuilder` would also do the parsing more robustly. Either choice would change structure or possibly behaviour. The second one would differ on things like '=' inside values and keys such as "User ID". The brief is naming only, so I'm leaving the logic alone, including the `Split('=')[1]` indexing and the substring matching on "uid" and "psw".

Both names are local to their methods, so nothing else in the project should need to change. A quick search for any remaining `tmptmpconndb` is worthwhile to make sure I didn't miss a use. No test has to change. If one exists or gets added, it should check that a connection string with `uid=...;password=...` still yields the same user and password values in both methods.